The export and thumbnail code in the contact angle form carries small bits of noise that make it harder to read than it should be. There is a cast that adds nothing, an integer cast used for a null pointer, a temporary variable that holds a dialog result only to compare it on the next line (repeated in three save handlers), and a parameter named just "p" on the image save helper. I want this tidied so the handlers read plainly and the parameter says what it is. Nothing about export behaviour, file formats or messages should change.

The thumbnail code takes a DropClass from BindedList by the grid row index and casts its _outImg to System.Drawing.Image before calling GetThumbnailImage(800, 600, null, (IntPtr)0). If _outImg is already declared as an Image or a subclass of it, which I expect, the cast only repeats the type. I still need to check its declared type before dropping the cast, because if it is object or some unrelated type, dropping the cast will not compile. The (IntPtr)0 argument is the callback data pointer, and IntPtr.Zero says the same thing in the way the framework names it.

The PDF, BMP and XLS save handlers each store saveFileDialog.ShowDialog() in a local DR and test it against DialogResult.OK on the next line. DR is used nowhere else in those blocks. Putting the call straight into the if condition removes three throwaway locals and does not change when the dialog opens or what is compared. The same goes for Imagesave: it takes a string p that is only passed to SaveMemoryStream. Calling it fileName makes the call site and the method agree on what the value means. It is private, so renaming the parameter touches only its own body. Any callers passing it positionally are unaffected, though a quick search for named-argument use is cheap.

I am deliberately keeping this to readability. The nearby comments describe several behaviours: the row-index-to-list coupling, the unclosed stream, the fixed 800x600 thumbnail size, the rule that a single selected row still exports everything, and the double dispose of the data table. Each of those would be a behavioural change with its own review, so I am leaving them and their comments alone. The success message still reads saveFileDialog.FileName rather than the parameter, and I am not changing that either, since the two hold the same value on this path.

Because the intent is zero behaviour change, the useful checks are ones that were already meaningful. The project must build, which confirms the type of _outImg. Cancelling each of the three save dialogs should still do nothing, and accepting should still produce the PDF, BMP or XLS at the chosen path. The generated thumbnail should still come out at 800x600 for a selected row.